Several local variables in the thumbnail baking code have names that don't describe what they hold. Examples are a "lightColor" that actually holds the left segment's colour and two list swaps called "swap" and "swap1". This makes the code harder to read and review. Behaviour must stay exactly the same.

In the thumbnail row baking, the colour looked up from colors[(int)left] is stored in a variable named lightColor. It then fills the first leftWidth pixels of m_bakedThumbnail, which are the left segment. Nothing about it is "light", and the name invites confusion with a lighter variant of the colour. Renaming it leftColor matches how leftHighlights and leftWidth are named next to it. Further down, the per-line highlight lists are swapped with their accumulation lists through temporaries called swap and swap1. Calling them swapL and swapR ties each one to the L or R list it holds.

This is a pure rename. The pointer arithmetic, the swap order and the Clear calls all stay as they are. I am doing the same kind of renaming elsewhere: dtb becomes changeBrush, avaDoc becomes editor, index2 becomes index, and index3/myCount3 become subIndex/subLength. No new test is needed; the existing rendering should come out identical.